The fund limit admin form decides whether a row is selected by asking the binding manager directly, working around Mono's DataGrid, which reports row 0 for an empty list. It should simply use the grid's current row, matching the other admin forms, without breaking empty tables.

Today, Initialize reads `dgFundLimit.BindingContext[dgFundLimit.DataSource].Position` twice. One check guards filling `txtLimit` and the combo from `dtFundLimit.Rows[dgFundLimit.CurrentRowIndex]`. The other disables `btnEdit` and `btnDelete`. The test uses Position, but the row index uses CurrentRowIndex, so two notions of "current row" live side by side. The shared grid's `CurrentRowIndex` getter already returns -1 when the ListManager's Count is 0 and otherwise defers to the base. So the Mono empty-list quirk is handled in one place. I'm tightening its setter so a row set before the window exists goes to `ListManager.Position`. Then I can drop every per-form Position workaround, here and in the assessor and service-code forms, instead of spreading BindingContext lookups.

I still need to confirm that `dgFundLimit` is that shared grid type. If it isn't, the `new` property won't apply. A test should pin down two cases. With an empty FundLimit table, no row is indexed and Edit and Delete stay disabled. With rows, `txtLimit` shows the current row's Limit formatted as currency.